The CQM data wrapper code still relies on the old enum-description and list helper classes for its display strings, the sorted copy lists built during cloning, and the import-status and refresh routines. Those helpers are being retired in favour of the shared utility helpers, and files should stop depending on the old namespaces. This file, and its counterparts in the CQM and MU namespaces, need to move over. Nothing visible may change: descriptions, ToString output, copy-list ordering, the early returns on empty lists, and the cleanup of stale matches must all behave exactly as they do now.

This class uses the old helpers in two ways. First, the data-type description property and the ToString builder turn the nullable dataType into text with NORMETOEnum.GetEnumDescription. When the value is null, the property returns string.Empty and ToString writes "NULL". Second, the list work goes through NORMETOList. The clone path inserts the new clone into the root original's copyDataWrapListIdSorted using CompareId(), and into copyDataWrapListDataTypeIdSorted using CompareDataTypeAndId(). ToString reports "CopyCount" through getCount. resetImportStatusForList, refreshListOf2 and the import-count routine all return early when NotNullOrEmpty is false. refresh2 walks logicMatchingWrapList backwards, looks itself up in each DataCondition's dataWrapListIdSorted with SearchList_GetFirstMatching, and calls RemoveAt at j when nothing matches.

The reason to change is dependency cleanup, not a bug. These helper classes are being replaced by the shared ones, and sibling files in CQM and MU are being moved over in the same pass. In those files, using directives for normeto.libs_db and normeto.libs.utility.concepts can then be dropped. Once every caller in a file has moved, the file no longer needs the old namespace. The names of the replacement classes are unclear, but they are what the rest of the codebase is moving to.

I could keep the old class names and have them forward to the new ones, or add a using alias per file. Either would leave the old names and the old imports in place, and that defeats the purpose. I'd rather replace each call site directly, one call for one call, keeping the same method names and argument lists. That keeps the work mechanical and easy to review. I am leaving NORMETOString.repeat in the sibling print methods alone, because it is not part of this move.

The risk lies in the replacement methods' signatures and semantics, and I still need to check them. InsertIntoSortedList has to take the list by ref, because the copy lists may start out null and the helper probably allocates them. It also has to keep the comparator order, or the comment about both keys being final before insertion stops meaning anything. getCount must handle a null copy list the way the old helper did, probably by returning 0, since an original with no copies is common. NotNullOrEmpty must treat a null list as empty, or the early returns will throw. SearchList_GetFirstMatching must return null on a miss, because refresh2 relies on that to decide on removal. RemoveAt must remove exactly index j so the backward walk stays correct. GetEnumDescription has to accept any enum value, including the operator, pivot and time enums used elsewhere.

Beyond this file, every CQM and MU file that calls the old helpers needs the same substitution. This includes the condition print methods and the trigger matching code that probes patientDataContainer.dataWrapListIdSorted with an id-only DataWrapper. Only after that can the obsolete using directives go. A project-wide search for the old class names is the way to be sure that no caller is left behind.

Tests should pin down the observable behaviour. The description property and ToString must give the same text for a set dataType and for a null one. CopyCount must read 0 for a wrapper without copies and the right count after several clones. After cloning, both copy lists on the original must be sorted by their comparators. refresh2 must remove only the matching entries whose wrapper is missing from the condition's id-sorted list. The static list routines must return cleanly on both null and empty input.